Several test classes each carry their own copy of a small helper that finds a label's rectangle in the last GUI frame description and clicks just to its right to flip a toggle or focus a field. The settings-password test has its own regex-based version, and it differs slightly from the others in offset and coordinate handling. This duplication makes tests drift apart and makes fixes costly. I want one shared way of clicking next to a label, used by the settings test as well, with its behaviour unchanged.

Right now the settings test's ClickRightOf matches the screen text with a regex of the form `[x,y,w,h] "label"`. It clicks at x + w + 25 horizontally and at y + h/2 vertically, where h/2 is integer division, then runs two frames. The coordinate groups are plain \d+, so a control at a negative position would not match. A missing label would only fail later, inside int.Parse on an empty group. The tile tests already have a Control/ToggleRightOf pair that parses `[x,y,w,h]` with negative coordinates allowed and clicks at xMax + 20, center.y. Since TestProgram now offers those two helpers publicly, the right move is to delete the local helper and its Regex import here and call TestProgram.ToggleRightOf for all three labels. That beats keeping a second variant or pulling this one up instead.

There are behavioural differences to check. The shared Control takes the first screen line that contains the text, without the surrounding quotes. So each label has to be unique as a substring in the frame. "Пароль для меню и печати:" begins with a capital letter and the two "Запрашивать пароль…" labels differ in their endings, so they probably resolve to the right lines, but I still need to confirm that against the real frame. The click also lands 20 px past the right edge rather than 25, and at a fractional center. That should still hit the toggle or field, but it is an assumption until the test runs.

The test itself pins this down. The settings file has to end up with password 1234 and both "под паролем - включено" lines. The menu has to open only with the correct password.